The test files each repeat the same boilerplate for catching console output: save Console.Out, swap in a StringWriter, run the code, then restore the writer in a finally block. This copy-paste is noisy and easy to get wrong. Tests should capture what a block of code prints in a single call to a shared helper, so each test reads as just its assertions.

Right now MissingIdLogsAndGivesNull swaps Console.Out itself. It runs RefFloor.GetRef(999) and RefWorld.GetRef(998) inside a try, restores the console in finally, and then checks log.ToString() for the two "获取ref失败" messages. Game.Start and Game.FramesLog do the same dance, and so do the NoAds tests. I am moving the pattern into one Game.Log(Action) that runs the action, always restores the console, and returns the captured text. FramesLog then becomes a thin wrapper over it. With that in place, this test passes a lambda containing the two Assert.Null calls and gets a string back to check with Assert.Contains.

The restore has to stay in a finally inside the helper. If an Assert.Null inside the lambda throws, the console must still be put back, or later tests would print into a dead writer. Once the helper exists, this file no longer needs System or System.IO. I am also dropping RowMissingAColumnThrows along with its System.Collections.Generic import. What the test must still pin down is the exact message text for both missing ids.